The stage construction script produces compiler warnings for local variables that are declared but never used, including an index counter in the child-transform loop and a mode-size counter in the prefab-selection code. These warnings clutter the Unity console and hide warnings that matter, so they should be cleared without changing behavior.

The Unity compiler flags two locals in StageConstructer as assigned but never used. One is `i`, declared next to `j` before the foreach over the child transforms of `UsingStage`. Only `j` is incremented in that loop. The other is `modeSize`, initialized to 0 just before the branches that choose `RandomPrefabs` (for example `EasyModePrefabs` when `Stage.GetStageNum()` is below `Stage.STAGE_UNIT * 2`). Neither value feeds into any later computation or return, so nothing reads them.

I'll simply delete both declarations. I won't wire `modeSize` into the prefab-count logic, because that would be new behavior with no clear meaning. Before deleting, I need to check the rest of each method for a later read or assignment of `i` or `modeSize`, since removing a declaration that is still used would break the build. There's no runtime change to test. The check is that the project compiles and the unused-variable warnings for these two names no longer appear in the console.